The grid set-up for this screen marks its change counter column with a special-type value that probably no longer resolves against the Tortara forms framework, so the screen will not build. It needs to compile again, and new rows must still start their counter at "0".

The column set-up gives colChangeCtr a save index of 14, a delete index of 0 and a default value of "0". It also sets columnSpecialType from Tortara.Framework.Common.DataColumnType.ChangeCounter. That enum lives outside the forms namespace and is probably not the type columnSpecialType expects. The other screens in this batch have the same kind of fault: enum references that point at the wrong type get repointed at ones the code uses elsewhere. I will set the column to Tortara.Framework.Forms.ColumnSpecialTypes.ParameterDefault, which belongs to the forms framework's own special-type enum, and leave the save index, delete index and "0" default as they are. Dropping the special type altogether would also compile, but the base form would then treat the column as ordinary data.

I still need to check how the base form handles ParameterDefault. In particular, I need to know whether it still applies columnDefaultValue to new rows. The comment saying the column is marked as the change counter may also need rewording once I know. A test should add a new row and check that the counter reads "0". It should also check that saving passes the counter at index 14 and that deleting still sends index 0.